This HL7 group class reads its segments in the order MFE, Zxx, DSC, Hxx, and it writes them out in that same order. That puts Hxx after DSC, so a 2.5.1 message that carries Hxx before its DSC continuation segment is not picked up by the required check. Hxx should be read and written ahead of DSC, so the order becomes MFE, Zxx, Hxx, DSC. Round-tripping must stay consistent.

Right now `ConsumeTextSegmentsForGroup` pops MFE, then Zxx, then DSC, then Hxx from the shared stack. `PopSegmentParseAndCheckRequired` only takes the segment that sits on top, so Hxx is found only when it comes after any DSC. `GetER7` follows the same order and writes DSC before Hxx. DSC is the continuation pointer and belongs after the content segments, so I want Hxx popped before DSC. Swapping the two pops fixes parsing. Reordering the DSC and Hxx blocks in `GetER7` keeps the output matching the parse order, so text written here parses back the same way. That is the same principle the sibling MFN group classes follow as they move their subgroups after MFE, OM1 and PRT.

The comments say the order is the point: the one above the Hxx pop and the summary on `GetER7` both name the order, so both need rewording. Nothing else changes. The required checks keep their names, and empty or absent segments, including a required Hxx, are still left out of the output. A test should parse a message ordered MFE, Zxx, Hxx, DSC and assert that Hxx and DSC both fill in. It should also check that `GetER7` writes them back in that order with carriage-return separators. A message with Hxx and no DSC should still parse Hxx.